When an AI opponent's heading sits just west of north and its next trackpoint lies just east of north, the cat steers the long way round. It banks hard instead of making a small correction. AI cats should always turn the shorter way across the north wraparound.

The AI steering in OpponentControl probably compares its current yaw with the bearing to the next trackpoint as raw 0–360 values. At a heading like 358 degrees with a target just past 0, the plain difference comes out as roughly -358 instead of a couple of degrees. The cat then commits to an almost full turn and leans over heavily. The fix is to fold the angle error into the range -180 to 180 before it feeds steering and bank, using the engine's delta-angle helper or an equivalent normalisation. Clamping the bank alone would only hide the symptom. The wrap also has to hold in the other direction and right at exactly 180, where either turn is acceptable.

To test this, I start challenge 1 so the opponents exist and take the rival object Opp3. I place it at (19, 0, -10) with a yaw of 358, point it at trackpoint 10, and let it run for 0.1 seconds. I then assert that GetBank() is below 1, so a mistaken long-way turn shows up as a large bank. I still need to confirm that trackpoint 10 really lies just across north from that spot. I also need to confirm that the rival has public hooks for setting its position, choosing its next trackpoint and reading its bank, and add those hooks if it does not.